Two town-page tests describe the client's behaviour wrongly. In the shop case, a row whose daily purchase limit is used up, while its permanent limit still has room, should refuse the click with "商品已无法购买" and open no buy dialog. The test instead expects the item dialog to open and its button to refuse. The diamond-socketing test also never checks the attribute totals panel. That panel should add up every socketed stone, so an attack stone's range and the life stones' hp both appear.

Right now the daily-limit test clicks the shop row, waits up to 5 seconds for the itemShow dialog's button, and then expects that button to refuse. The intended behaviour is that an exhausted daily limit stops the purchase at the row itself, even though the forever limit is not reached. So the test should call ClickRefused on the row, assert that "itemShow(Clone)" is not visible, and keep the check that shopDataDaily[id] stays at 3. Waiting for the dialog would leave the test locked to the old flow.

For the rune page, the bag currently only gets 310 stones, which are life stones. To show that the totals combine different stone kinds, I give one 319 if the bag has none. The comment probably means 319 is the attack stone. After socketing, I read the active Text children of diamondPage(Clone)/Attribute/Content and require one line starting "攻击:" and one starting "血量:". That catches a totals panel that only reflects one stone type.

Adding 319 does not affect the rune count assertion, because runes is read after the give and RedRunesInBag probably counts only the red stones. That is worth confirming. The new check relies on the shared Children helper and on System.Linq in this file.